The zoom-box code that expands a dragged selection to match the view's display aspect ratio names its computed drag-end coordinates `left` and `top`. These are not the box's left and top edges: for a rightward or downward drag they hold the right and bottom edges. Readers misread the math. The variable names should describe what the values really are, with no change in behaviour.

Right now the method takes the drag's `start` point and the requested `reqWidth`/`reqHeight`. It compares the absolute drag aspect against `_view.DisplayRectangle`'s aspect. It keeps one dimension and stretches the other with `Math.Ceiling`, keeping the sign of the original drag. The two results are called `left` and `top`, but they are `start` plus a signed extent, so they mark the far corner of the drag. The returned `Rectangle` gets its real left/top from `Math.Min` against `start` and its size from `Math.Abs` of the differences. So the names only match the value when the drag goes up and to the left. The bug is one of clarity, not of behaviour.

I'm renaming them to `endX` and `endY` and changing nothing else. The branch condition, the ceiling rounding, the sign handling and the final rectangle stay the same. I'm keeping the comment about the 40x-10 and 10x40 examples because it still holds. A similar local rename, `node` to `nodePort`, is happening in a link-validation method elsewhere, so this fits a naming cleanup. Any tests should give the same result before and after: drags in all four directions, plus a drag wider than the aspect and one taller than it.